The configuration tab code no longer builds against the current LANNERIO libraries. Many register, coil and enum names it uses no longer match what the libraries expose, and this partial of MainForm redeclares the controls and state fields that the form already defines elsewhere, so the compiler reports duplicate members. Until this is fixed the tool cannot be built, and nobody can check or change drive settings with it. I want the Configure tab to build and to read and write the same settings as before, with the main form opening normally with all its tabs.

This partial of MainForm holds the Configure tab logic. tabPageConfigurePopultate fills the drop-downs, trims options by firmware version and locks drive-type editing for low access levels. A large value-changed handler writes each control's value into holdingRegister or coilsBits, and a variant handler stores the motor or fan variant. Right now the top of the class redeclares AccessLevel, every Configure control from comboBoxAnalogInputMode down to numericUpDownWindmillingTime, and the coilsBits and holdingRegister fields. Those are almost certainly declared already in the designer partial and the main partial, so C# reports each one as a duplicate member. No other fix matters until that block goes. I also drop the usings for LANNERIO.Modbus and LANNERIO.TimeStampDataCollection, which nothing here needs any more.

The second problem is naming. The code indexes HoldingRegister with older members such as Ramp_Time_Down, RPM_Max, SwitcheModeConfig, Imax, IStart, CoefUoverF, Normal_Temp, WindmillingTime_s, userDefMotorVariant and RPM_Value_1 through RPM_Value_6. It indexes CoilBits with AnalogInInvert, ThreePHASesUSed, Very_High_Switching_Frequency and AllowFieldWeakening. The library now exposes RampDownTime, MaxRpm, SwitchMode, Max_I_Out, BOOST_I_OUT, ExpSet, ThermistorThreshold, MaxWindmillingTime, MotorCfg, FanConfig, Jumping_Frequency_Low_n and High_n, and on the coil side INVERSE_ANALOG_SPEED_INPUT, CONFIG_3x230V, VERY_HIGH_SWITCH_FREQUENCY and ALLOW_USING_FIELD_WEAKENING. I map each write to its current name and keep the scaling as it is: currents still ×1000, FreqUmax still ×100, RPM values through getRegisterValue_fromRPMHZ. The goal is that the handler writes the same registers it did before, just under their new names. The load-side partial that fills these controls has to use the same names, or reading and writing will address different registers.

The jumping-frequency and dual-speed mapping needs care. Dual speed min and jump 1 low both go to Jumping_Frequency_Low_1, and dual speed max and jump 1 high both go to Jumping_Frequency_High_1. That matches the old shared use of RPM_Value_1 and RPM_Value_2. Jump 2 and jump 3 then take Low_2/High_2 and Low_3/High_3 in order, in place of RPM_Value_3 to _6. I should confirm against the library that this ordering really matches the old slots.

Two enum renames change behaviour-relevant code. The access check compares AccessLevel against AccessLevel_t.Customer, and the current enum probably calls that lowest level User. That level must still disable numericUpDownConfigureDriveType and buttonConfigureSetDriveType. For firmware below 210, SpeedControlSource drops ExternalPWM. In the current SpeedControlSource_t that value is probably Auto. I need to check the enum before I commit, because dropping the wrong option would offer old firmware a mode it cannot handle.

Other files have to follow. The background worker's library calls (GetHoldingRegister_OpenClose, GetCoilsBits_OpenClose and the rest) probably take out parameters now instead of ref, so those call sites change. The worker also needs a status-update callback that reports progress through backgroundWorkerGetVersion. I should re-check the load-side partial and the main partial for leftover old names and now-unused usings. I am deliberately not restructuring the handler into a lookup table. A plain rename keeps the review small and the behaviour easy to compare.

A compile-only check won't catch a form that builds but fails to construct. I want a test that creates MainForm on an STA thread, finds tabControlMain, and asserts the exact tab order: Setup, Info, Operate, Configure, Firmware_Config, Log, Motor_Fan_ControllerConfig, ConfigGenerator, Production, About. It should also assert that the About text box mentions the LANNERIO internal access level. If the designer and partials disagree about a field, construction or tab setup would fail and this test would show it.